The diff-node constructors used for fonts, colors and titled placeholder nodes now require one more argument elsewhere in the project. The code here that builds diff trees for font descriptions, localized and named font colors, and plain colors no longer compiles. It needs to build again and produce the same trees as before. Nothing here has a meaningful value for the new input yet, so behaviour here must not change.

Several methods here build diff nodes. GetTree for the font description creates a FontDescEditableDiffNode from the explicit and named font, passing null as its second argument. The color lookup returns a ColorEditableDiffNode for a localized or named font whose color is an INamedStyleColor, with black as the placeholder default. It falls back to a TitledDiffNode reading "Should not happen". The plain color GetTree builds a ColorEditableDiffNode from the stored color, or black, plus GetNamedStyleColor(_namedColor). These node types now take an extra trailing argument, so these calls no longer match a constructor.

Nothing in this file has data to fill that slot, so I pass null and keep the current behaviour. I could try to invent a value from the surrounding state, for example the unused `parent` parameter of GetTree. But I can't see what the new argument means for these nodes, and guessing would change behaviour quietly. Null is the neutral choice. The receiving classes still need a check that null is accepted and handled without error.

One oddity: the ColorEditableDiffNode calls that pass a System.Drawing.Color and a null named color still compile with five arguments. Only the named-color form, and the one in the plain-color path, needs the sixth. So there are probably separate overloads, and only one of them gained the parameter; I should confirm that. Other callers of these constructors in other files probably need the same update. A test should check that the font and color trees keep the same structure, defaults and titles as before.